Saving the same new lead a second time fails silently. The server answers with an error, but the app only clears the loading indicator and shows nothing. The user should see the server's reason, for example that the lead already exists, so they know why nothing happened.

In the create-lead submit handler, once the mutation returns we publish ToggleOffLoading. Then we show the assign prompt only when mutation.CreateLead.Error is null or whitespace. Any other error text is dropped. The comment there even says the handler does nothing beyond clearing the loading state. A duplicate save therefore gives a spinner that disappears and no feedback. The simplest fix is an else branch that publishes a UserError carrying the server's error text verbatim. The server's wording is the useful part, so I won't translate it into a generic message. The OnError path is for transport failures, not for an error returned inside a successful response, so I'll leave it alone. The comment needs updating to match.

For the test, I'll script the real flow. Fill in a lead and tap save until the "Would you like to assign the lead?" prompt appears, answer Yes to open the assign page, and go back. The source picker is empty again, so I re-enter it and save a second time. The test then waits for "The lead exists already" to appear on the device, which shows the server's reason is surfaced.